The shared core library this project depends on is now published under the InovarMais namespace instead of GalmelioMais, and membership is exposed as InovarMembership. The JWarningProposta form and the rest of the project still reference the old names, so they no longer build against the library. Everything should compile and behave exactly as before under the new names.

JWarningProposta imports GalmelioMais.Core.Extensions and GalmelioMais.Core.Web.Extensions.UI. In Filtra it clones lAtividades with the fully qualified GalmelioMais.Core.Extensions.Objects.DeepClone, so each filter pass starts from the full list. None of the logic here needs to change. Only the namespace root moves to InovarMais, both in the imports and in that qualified call. Dropping the qualifier and relying on the import would also probably work, but it could clash with another DeepClone in scope. So I keep the full path and swap only the prefix.

Every other form in the project needs the same treatment: imports, fully qualified calls such as DataGrids.Clear, ListViews.MoveItem and Styler.ForceApply, and base classes like FormBase and UserControlBase. GalmelioMembership calls become InovarMembership. CalneVex.BusMsgs and PAAServices imports stay as they are. A successful build proves the new names resolve. Filtering in JWarningProposta should still restore rows when a text box is cleared.